On level 3, if a bomb ends the run while the finish ring is the one being approached and nothing is left queued, "continue for ad" does not retry the finish ring. Continuing should bring back the ring that was hit, whatever the queue holds.

After a bomb loss, GameController pushes currentBlock back to the front of nextBlocks. It shifts every queued block one slot back, and the last one is duplicated first to grow the list. That only works when the queue already holds something. With the finish ring current and the queue empty, the assignment to nextBlocks[0] has no slot to write into, probably an out-of-range failure. The simplest fix is to add the block when the list is empty rather than restructure the shift. The gap checks in the close-catch and DisplayBlockMiss code also need to measure the short way round, so a gap across 0 is not read as nearly a whole turn. Play.Catch must treat edges near 0 and 1 as close in the same way.

The test gains a (3, 0) case next to (1, 3) and (3, 1). Before continuing, the finish ring keeps its own white instead of the neutral colour, so the colour assertion has to allow for that. The test should confirm that the loser screen appears, the tower count holds, and the continue makes the hit ring current again.